The log-category enum members are being renamed across the business layer, with names like Sistemas, APP, Info and ImpressaoNaoFiscal giving way to clearer ones. This file still refers to TiposLog.Sistemas in its hash-code calculation and gradual-update logging, so it no longer builds. Those calls need to use the current system category, so the file compiles again and its messages still land under the system log type.

The three Util.GerarLog calls in this file pass TiposLog.Sistemas. One marks the start of the totals hash code calculation for a table. The other two report the gradual individual hash code update, either finishing once idTabela passes the highest IdTabela in informacoesControleAlteracaoDadosTabela or moving on to the next table. The member is probably renamed to Sistema. Related renames in other files, such as APP to Aplicacao, Info to Informacao and ImpressaoNaoFiscal to Impressora, show that no alias is being kept. The fix is just to point these calls at TiposLog.Sistema. I won't add a compatibility alias to the enum, because the other files already move to the new names.

Nothing changes in behaviour. The messages, the conditions and the idTabela step-back stay exactly as they are, and only the category symbol changes. I still need to check that no other TiposLog.Sistemas references remain in the project, in case some outside this file are missed. A build is the real test here. Beyond that, a quick check that these messages still come out under the system log category would be enough.